Saving playlists to the device library is fragile. With many playlists, the command that reads each playlist's stored tracks keeps piling up a new copy of its playlist-id parameter on every pass. Which value the query ends up using is unclear, and track diffs can come out wrong. Also, if any step fails partway through the save, the write transaction is left open and never rolled back, so the connection can be left holding half-applied changes. Playlist saving should read the right tracks for every playlist and leave the database untouched when a save fails.

The playlist save routine sets up three reusable commands before its loop: one selecting a playlist's stored tracks, one adding a track and one removing a track. The add and remove commands get their parameters once and only have their values set inside the loop, which is the correct pattern. The select command is different. It is created with no parameters, and on every pass of the foreach over playlists it calls Parameters.AddWithValue with the playlist-id name. After N playlists the command carries N parameters that all share one name. What the provider binds in that case is unclear to me, and the collection grows without limit either way. The stored-track list, and the add/remove diff built from it, can therefore be computed against the wrong playlist.

The fix for that part is to follow the same pattern the add and remove commands already use. I add a single SQLiteParameter with the playlist-id name to selectTracksCommand next to where the others are declared. Inside the loop I only assign Parameters[name].Value before ExecuteReader. Then each execution binds exactly one value, the current playlist's GetDbId(), and the rest of the diff logic is unchanged. It still adds tracks missing from storage, removes stored tracks the playlist no longer contains, and writes nothing when membership is unchanged.

The second problem is the transaction. BeginTransaction is called, the work runs, and then Commit and Dispose are called in sequence at the end. Any exception in between skips both calls, including one from the count query, InsertPlaylist, the rename, the track writes, or the deleted-playlist pass. The transaction is never rolled back or released. I could add an explicit try/catch with Rollback, but a using block around the transaction is shorter and fits how the count, rename and reader objects are already handled in this method. Disposing an uncommitted SQLiteTransaction should roll it back. Commit stays as the last statement inside the block, so success behaves as before and any failure unwinds cleanly.

Moving the transaction into a using block means the whole body moves inside it. That covers the playlist loop, the disposal of the three reusable commands, and the deleted-playlist pass with its own command. The trace calls stay outside. The order of operations is otherwise the same, and the deletes are still part of the same transaction as the inserts and renames. When there are no playlists and no deleted playlists, the loop body never runs and the transaction simply commits empty.

This fits with related cleanup elsewhere. The loader now closes its splash window in a finally block, the artwork writer always deletes its temp file, and the reader advances the next album index for every row. All of these follow the same aim of not leaving resources or state behind when something throws, but none of them needs changes in this method.

A test should save several playlists in one call, each with different stored and desired tracks. It should check that every playlist ends up with exactly its own track set, which would catch the accumulated-parameter problem. It should also confirm that a second save with unchanged membership leaves the playlist-track rows untouched. A second test should force a failure partway through, for example on the second playlist's insert, and confirm that nothing from the first playlist was committed and that the connection can start a new transaction afterwards.